Large images loaded through our image helpers sometimes come out bigger than the requested maximum size. For example, a 5000x3000 picture with a 2048 limit is decoded at about 2500x1500 and not within the 2048 square. This wastes memory and can hurt or crash image-heavy screens. Two of the loaders also leave their source stream open after decoding, which holds file handles longer than needed. Decoded images should always fit within the maximum size, and the source streams should be released once decoding is done.

All three loaders first read only the image bounds. Each then raises `sample` by one until `OutWidth / sample` and `OutHeight / sample` are both at or under `maxSize`, and decodes again with `InSampleSize = sample`. Android does not honour arbitrary sample sizes, though: it rounds `InSampleSize` down to a power of two. So the sample of 3 found for 5000x3000 at 2048 is applied as 2, and the bitmap ends up at 2500x1500, over the limit. The comment in the first loader promises 1666x1000 for this case, which is not what the decoder produces.

I'll double `sample` on each step instead of incrementing it. The loop then only produces values Android actually applies, and the size check in the loop matches the real decoded size. The 5000x3000 case becomes sample 4, giving 1250x750, and I'll fix the comment to say this. Computing an exact factor and rescaling afterwards with a scaled-bitmap call would hit the size more tightly, but it first decodes a larger bitmap, which defeats the reason for sampling. An image that already fits never enters the loop, so it keeps its starting sample. The same loop appears in all three methods, so all three need the change.

In the two methods that read from `i`, I'll also call `i.Dispose()` after the decode block, just before returning, so the stream is released once it has been read twice. A test should check that 5000x3000 at 2048 yields a 1250x750 bitmap, and that an image that already fits is left unscaled.